Two of the reader dispatch helpers in the data service serializer, the ones behind keys 30 and 110, are named only by their key numbers. Someone reading the switch or a stack trace cannot tell which type each one reads without opening it. Give them names that say they read ColloScanMode and XColloScanMode. Keep behaviour exactly as it is: a null input still reads from the default value, and an unknown key still yields null.

The switch hands keys 30 and 110 to the helpers _30 and _110 and not to a direct cast. The comments in the switch say why: unboxing null to the value types ColloScanMode and XColloScanMode would throw before Read runs. So each helper reads from default(T) when obj is null, reads from the unboxed value otherwise, and boxes the result through the (object) cast so both branches share a type. That logic is fine. The problem is the names, which carry only the key number, while every other case names its type in the cast. The summary for _110 also points back to "_30", so it is as opaque as the name.

I rename them to ReadColloScanMode and ReadXColloScanMode. I don't fold the null check inline into the switch cases, because keeping one small documented helper per type makes the null handling easy to find and matches the existing comments. The bodies stay as they are, including the odd spacing in the XColloScanMode cast, so behaviour cannot shift. I update both call sites and the cross-reference in the second summary. Both methods are internal, so callers elsewhere in the assembly might use the old names; I still need to search the project for _30 and _110. A test should check that keys 30 and 110 with a null value return a boxed value read from the default, and with a boxed enum return a boxed result of the same type.